Clovers can currently be bought one at a time for coins: they appear under Consumables on the Items page with a 500‑coin price. They should only be sold in packs. The single clover entry should stop being sold for coins and should instead sit at the top of the Clovers section on the Coins page, where it shows how many clovers the player owns.

Right now `cloverKeeper` is set up through `Priced(cloverKeeper, 500, coinsDialog, coins)`, the same way `boost` gets its 300 price. It is listed in the "Consumables" category alongside `boost` and `lifeItem`. That makes a single clover a coin purchase, which is not what we want. I'll drop the `Priced` call for the keeper. I can't leave its `money` empty, though, because the row prefab probably reads it to draw the price or amount. So I'll give it a plain `Currency` component on its own game object. My guess is that this makes the row show the count rather than a cost, but I still need to look at how `ShopItemButton` renders a bare `Currency`. `useSelf` stays true.

For placement, I'll take the keeper out of "Consumables" and put it first in the "Clovers" category. Because `Category` takes an array, I'll prepend it to `cloverPacks` with `Concat`. The UI test that opens the Coins tab currently expects "button Buy Clovers Large" on screen. With an extra row at the top of the Clovers list, the first screen probably no longer reaches the large pack, so the assertion should check for "Buy Clovers Small" instead. I should also check whether any other test swipes the Items page looking for a clover row.